A cutscene "move" action that sends an object straight up or down, so that x does not change, never finishes properly. The loop checks only x, so it exits at once and the object is left short of its target height. Moves should end only once the object actually reaches its full destination.

In CutsceneAction, Move() lerps x, y and z toward moveDestination. It keeps looping only while the x distance is above 0.01. If the target already sits within 0.01 on x, as in a purely vertical move, the loop never runs. The object stays where it was on y and z, and the action reports it is done. The fix is to end the loop on the full Vector3.Distance to the destination, with the same 0.01 tolerance. I prefer this to checking each axis on its own: it is one condition, it matches how all three axes are lerped together, and it covers z-only moves as well. Because the lerp is exponential, the distance still shrinks toward zero, so the loop should still end.

I want a test that pins this down. It runs the cutscene, takes the move action at ActionExecutionOrder[1], and sets its destination to (10, 6, 0). The idea is that x already matches the Blob's x, though that is an assumption about the scene I still need to check. The test then enables the action, runs for three seconds, and asserts that Blob's y is 6 to within one decimal place.